The build is cluttered and partly broken. Many files import namespaces they do not use, some probably no longer exist, and the terrain navigation code's collider construction no longer matches the mesh constructor. I want the project compiling cleanly again with collider building behaving as before.

In the navigation code, every cell is first packed into rectangles by FindColliderRect. The collider then starts as an empty MaterialdMesh built only from an empty Triangle array, and each slope adds its collider data. The MaterialdMesh constructor probably now expects a second argument, so this one-argument call is the part that breaks. I pass null as the second argument rather than adding a one-argument overload. That keeps a single constructor, and the mesh here starts empty, so it probably has nothing meaningful to supply. I still need to confirm that MaterialdMesh, and later AddColliderData calls, accept null for that parameter without dereferencing it. The GalsaNia.Core.Extensions import in this file is unused, so I drop it.

The same cleanup of stale usings applies across other files. Only compile-affecting imports need to go; behaviour should stay the same. A test should pin down that building colliders for a known cell layout with slopes gives the same rectangles and collider data as before.